In the quick amount calculation for a document line, taxes are worked out on the gross amount (quantity times unit price) and ignore any discount. Taxes should be calculated on the discounted amount, so totals on discounted lines come out right.

Right now CalculoRapidoImportes computes SubImporte as Cantidad times ValorUnitario and copies it into Calculado at once. Only after that does it apply the discount, either as a percentage when TipoDescuento is "Porcentaje" or as a fixed amount otherwise. So Calculado holds the pre-discount value. It then goes into the tax breakdown, which reads the article's taxes in OrdenCalculo order. Because of this, any line with a discount gets taxed on the wrong base.

The fix is to declare Calculado after the discount block, so it starts from the discounted SubImporte. I keep the rest of the tax loop as it is, since it probably builds on Calculado for cascading taxes. I still need to check whether anything later in the method relied on Calculado being the gross figure. A test should cover a percentage discount, a fixed discount, and zero discount. With zero discount the result should be the same as before.